When several pieces are removed together, the code that should pick the one with the highest DropIndex can pick the wrong piece. Also, a queued special whose object is already destroyed is not recognised as gone. Both should behave correctly so that clears and chained specials resolve reliably.

Two nearly identical loops over CurrentRemove compare each element's DropIndex against TemDropIndex and record tempIndex when it is larger. TemDropIndex is never raised, so every piece is measured against the starting value. The result is the last piece above that value, not the one with the highest DropIndex. The fix is to update TemDropIndex inside the branch so it tracks a running maximum. The comparison stays strict, so on a tie the first piece with the top value wins. A test should use a removal set where a smaller DropIndex follows a larger one, and check that the larger one is chosen.

In DelayedSpecial's else branch, the code tests SpecialStateArray[0] against null. The element is probably typed as object, so this is a plain reference comparison. A GameObject that has been destroyed but is still referenced passes as non-null and goes on to be processed. Casting to GameObject first uses Unity's own null check, so the dead entry is removed and the queue retries after 0.2f. It is probably worth checking whether other places read this queue the same way. A test should destroy the object at the head of the queue and confirm that processing moves past it.